The tests start a second copy of the program in two separate places, and the two do it differently. The settings tests run it the way the README does, with a scratch working folder, its own data folder and the screenshot flag. The viewer's launch-file test builds its own process, with a hard-coded "dotnet" and the Headless.dll path. I want one shared way to launch a fresh program from any test class, able to pass files at launch, so the launch tests match how users really start it.

At the moment SettingsProTests holds a private static helper, Fresh. It makes a temp folder, can write the screenshot flag file into it, and starts the headless assembly through DOTNET_HOST_PATH (falling back to "dotnet"), with XDG_DATA_HOME pointed at the folder. It pipes in the commands with '|' turned into newlines, appends quit, reads all output, and deletes the folder afterwards. ViewerTests.LaunchFilesOpenTheViewer does much the same by hand, but with no scratch working directory, always using "dotnet" and Path.Combine(AppContext.BaseDirectory, "Headless.dll"), and with a data folder taken from app.Folder. The two drift apart, and the viewer copy skips the host-path handling.

I'll move the helper onto AppFixture as a public static StartProgram, since that class already lives with both test classes, and add a params string[] files. Each file becomes an extra argument after the assembly location. Keeping flag as an optional parameter before files means the settings tests call it with just commands, or commands plus flag. The viewer test passes null for the flag, then the mapped photo paths. AppFixture needs using System.Diagnostics. ViewerTests drops that using, which it probably no longer needs, and still needs System.Linq available for Select, which is probably already provided by implicit usings.

There are edge cases to check. The file paths handed over point into the viewer's photo folder and not the scratch folder, so deleting the scratch folder doesn't touch them. The viewer test's data folder is now a temp folder, not one under the fixture root, which should be fine because it was only isolation. The existing assertions already cover the behaviour. The fresh-start and screenshot-mode tests still assert on toast, status and page, and the launch test still asserts the shown viewer text.